On Mono, sorting the details list by clicking a column header does not work: the list runs in virtual mode, and Mono refuses the sorter the control hands to the list view. Clicking a column should sort the rows by that column, and clicking it again should reverse the order, the same way it does on Windows, without any failure.

Today the column-click handler builds a new DetailsComparer for the column. It reads the previous comparer back from DetailsListView.ListViewItemSorter and flips the order if the same column was clicked again. It then stores the new comparer in ListViewItemSorter and calls SetFilteredResults. That method also checks ListViewItemSorter and, if one is set, orders the filtered results with a stable OrderBy, casting the sorter to IComparer<DetailsListViewItem>. So the list view's sorter property only serves as a place to keep the sort state; the rows are ordered by hand. The trouble is that assigning ListViewItemSorter is not passive on Mono. Mono tries to apply the sorter, and it refuses to do so while VirtualMode is on. So the assignment itself is what breaks sorting.

I could turn VirtualMode off, but the filtered Results list is built for virtual mode, and large result sets need it. I could also catch the failure, but that hides the problem. The cleanest approach is to keep the comparer in a private DetailsComparer field and never touch ListViewItemSorter. Because the field is typed, the cast in SetFilteredResults goes away, which probably relies on DetailsComparer implementing the generic interface. A null field still means no sort, so rows keep their AllResults order. The sort icon is still set through SetSortIcon. Any other code that reads ListViewItemSorter needs a look so that it uses the field instead. A test should check that clicking a column sorts the rows, that clicking it again reverses them, and that changing the search filter keeps the current sort.